On the customer page the settings button does nothing when clicked; it should open the customer settings dialog. The customer detail window now lives in the root Lorrovan namespace, so the details button must open it from there or the page will not build. The Excel library setup is also repeated before every export and import and should be done once for the whole application.

The settings command's execute lambda is empty, so the button is clickable but inert. The fix is to open SettingCustomer modally with ShowDialog, the same way the details command opens its window. That details command reads the customer id from p.Tag with Convert.ToInt32, so a non-numeric Tag still throws there. It then builds Navigation.Detail_Customer and casts its DataContext to DetailCustomerViewModels. With that window now in Lorrovan, I only need to change the type name. The cast and the Id_Customer assignment stay the same, and a quick check should confirm the window still sets that view model as its DataContext.

The export path inside the dispatcher call and the import path that reads dialog.FileName both assign ExcelPackage.LicenseContext just before creating an ExcelPackage. Another view model does the same thing before its export. The comment on the export path says EPPlus needs this value before any package is built. So I can drop these per-call assignments only if one application-wide assignment runs first, probably at startup. I still need to check that it exists. A test should open the settings dialog from its button and open details for a valid Tag. It should also run one export and one import and confirm both still produce and read a workbook once the local assignments are gone.